A test helper's wait assertion carries a long failure message. It dumps the listed tracks, every file in the music folder, and every entry in the test binary directory. That was diagnostic noise left in place. The assertion should go back to a plain check with no extra output so the test reads cleanly.

The helper deletes the existing files, writes one mp3 per name into fixture.Music, and then waits on Helpers.WaitFor. The wait ends once Listed() reports exactly names.Length entries and each name has an entry starting with name plus ".mp3". When that fails, Assert.True currently builds a message by joining Listed(), Directory.GetFiles(fixture.Music) and Directory.GetFileSystemEntries on the app base directory. That looks like scaffolding for chasing a flaky listing. Dumping the whole base directory is noisy, and it ties the test's output to the build layout.

I'm keeping the condition exactly as it is and only dropping the message argument. That way the test's behaviour doesn't change: it still fails under the same conditions, just without the dump. Trimming the message to only Listed() is an option, but the goal is a clean assertion. The return value, the names stripped at ".mp3", stays the same. No other code depends on the message.